Several local variables across the codebase have names that say nothing about what they hold. Examples are a loop-control flag called loop1 in the backup trunk-building code, a proxy-list entry called str1, and a parsed node type called tt. This makes the code hard to follow. They should be renamed to descriptive names, with behaviour left exactly the same.

In this file, a while loop around the backup trunk processing is controlled by a bool named loop1. The loop runs until loop1 becomes true. That happens in the else branch near the top of the try, when the path starts with one of the registry-stored exclusion keys under BackupExcluRule, and when cleanRule comes out false. In the last two cases skipFlag is also set. So the flag really means "done with this trunk", and I'll name it trunkDone. Every read and write of it has to move to the new name together, or the code won't compile or the loop won't end. I'll keep the `!= true` comparison as it is rather than rewrite it as a negation, so this stays a pure rename.

The same clean-up covers other files. The foreach variable over the split proxy string becomes proxyEntry, and the local holding the propfind type node becomes type. That local is assigned but probably never read, and I leave it in place rather than remove it. No test can pin down a rename beyond a clean build. Existing behaviour around exclusion rules, skipFlag and proxy parsing should still pass unchanged.